The API3 wrapper classes no longer build. They expose their own enum types (XyDataRange, SweepStepType, and others), but they pass values straight through to the wrapped DalleVex.API objects, which use separately declared enums. Users need the API3 surface to compile and keep its current public signatures.

In this class, the RangeType and StepType properties simply return Instance.RangeType and Instance.StepType and assign back the same way. That only compiles while the API3 types are the DalleVex.API enums themselves. Now DalleVex.API3 has its own XyDataRange and SweepStepType, so no implicit conversion exists in either direction. I could change the public property types to the DalleVex.API enums, but that would break the API3 surface that callers depend on. Mapping member by member with a switch is also possible, but it is verbose. I'll use explicit casts both ways, (XyDataRange) on get and (DalleVex.API.XyDataRange) on set, and the same for SweepStepType.

The casts work on the underlying numeric values, so they are only correct if both enum declarations keep matching values. That still needs a check, and a test should round-trip every member through get and set. The same treatment is needed wherever API3 forwards an enum: StepType in the other wrappers, plus IsoRSpacingType, MeasurementType, SourceDataType, NumberOfGraphPoints and WavExportBitDepth.